Building the battle mark sets currently filters by category names that no longer match how spells and items are categorized. Boost spells, lower spells and boost potions need to map to the right mark sets again, so battle markers show the correct buff and debuff modifiers.

The cached builder makes three sets from the book. The first holds the modifier ids of spells in SpellCategory.Readings, the second those in SpellCategory.Curses, and the third the potion modifier ids of items in ItemCategory.Potions. It returns the cached sets when the book is the same one as last time. The enum members are being renamed across the project. Elsewhere, Weaken and Strengthen become Lower and Boost, Terrain becomes ChangeTerrain, and so on. So the filters here must follow. I map the first set to Boost, the second to Lower and the third to ItemCategory.PotionBoost. The order of the constructor arguments stays the same, so the sets keep their positions.

Choosing PotionBoost over a broader potion category is a judgment call. It is probably meant to pick out only the potions that apply modifiers. I still need to check that no other potion category carried a PotionModifierId that belonged in this set. A test should build a book with one spell each in Boost and Lower and one PotionBoost item, and check that each modifier id lands in the expected set. It should also check that the cache returns the same sets for the same book.